Several free-text detail fields on this business object cap their values at 50 characters, even though their names promise much longer text. CAMPDET1VC255 through CAMPDET5VC255, CAMPDET1VC1024 through CAMPDET3VC1024, and CAMPDET1VC5096 all carry the 50-character limit. Users who enter longer detail text either see it rejected or find it truncated, and any schema generated from these definitions gets 50-character columns. Each field should accept the length its name advertises: 255, 1024 or 5096 characters. Only the length limits should change. Field names and behaviour otherwise stay as they are.

Every one of these string properties is declared with [Size(50)]. That matches the CAMPDET10VC50-style fields above them, but not their own names. The VC255, VC1024 and VC5096 suffixes clearly mean varchar lengths of 255, 1024 and 5096. The likely cause is that the 50 was copied down from the shorter fields and never adjusted. Because the ORM reads the Size attribute to size the column and to validate values, the 50-character limit is enforced everywhere these fields are used.

The fix is to set each Size attribute to the number in the property's name: 255 for the five VC255 fields, 1024 for the three VC1024 fields, and 5096 for CAMPDET1VC5096. I will not switch the larger ones to SizeAttribute.Unlimited. The naming convention signals a bounded varchar, and keeping it bounded keeps the column type predictable. The value 5096 looks unusual next to 4096, but the property name says 5096, so I will match the name rather than guess. CAMPDET1VC1024 has a setter body longer than one line. I will leave that logic alone and touch only its attribute.

Beyond this file, existing databases still need a look. If the tables were created with 50-character columns, automatic schema update may or may not widen them, depending on provider and settings. A migration script is probably needed for deployed databases. A test should check that the Size attribute on each property matches its name suffix. Ideally it would also save and reload a value at the full declared length, for example 255 characters in CAMPDET5VC255 and 5096 in CAMPDET1VC5096, with no truncation. That catches the same copy-paste mistake if it happens again.